On wide screens, the comic shown when a story point on the map is tapped does not scale to fit the canvas. Its parts stay at their reference size. They should scale relative to the 750-unit reference width, so a canvas about 1500 wide shows them at double size.

In UI_Caricature, Resize is guarded by `if (resized)`. That condition is inverted. On the first call the flag is presumably still false, so the loop over `steps` that scales each part against the 750-unit reference never runs. The comic always appears at its unscaled size. The fix is to flip the guard to `!resized`, so the scaling runs once. I still need to check that the flag is then set inside that branch, so that repeated calls do not rescale.

The existing StoryJobTests map test only checks that Caricature_1(Clone) exists, which is why this bug got through. I'll set `UnityEngine.Screen.width` to 2160 before tapping Pos_0, per the test's note that a 2160 x 1920 screen gives a canvas about 1500 wide. Then I'll assert that Part_0's localScale.x equals 2 to two decimal places. The test taps with an extra argument of 1, which is probably a frame count so Resize has a chance to run before the check. The existing RunUntil check that the comic closes back to UI_Map stays as it is.